The element-reset routine and the generic value-conversion helpers in this shared utility class are cluttered with local variables that only copy another variable. The reset code takes several aliases of the element (ctr, ctrContent, btn, h, itemsElem), and each conversion path copies the incoming value into a `tmp` before turning it into a string. Readers have to check each alias to see that nothing is being narrowed or changed. The code should read directly in terms of the element and the value, and behave exactly as it does now.

The reset method checks whether the element is a Control, then whether it is a ContentControl or an ItemsControl, and clears a fixed set of dependency properties in each case. Every nested block opens with a `var something = elem;` and then calls ClearValue on that alias. None of these is a cast. Because they use `var`, each alias has the same static type as `elem`. The comment in the content-control branch already says why that is fine: ClearValue is defined on DependencyObject, so clearing ButtonBase command properties or HeaderedContentControl header properties on any ContentControl never throws. The aliases called btn and h suggest a narrowing to button or header types that does not happen, and that misleads the reader.

The conversion helpers have a smaller version of the same thing. On the path where the value is neither null nor already a T, the code copies `obj` into `object tmp`, gets a TypeConverter for T, and converts the invariant-culture string form of `tmp`. This pattern appears three times: the plain generic conversion, a second generic variant, and the variant that wraps the result in `new T?`. The copy adds nothing.

My plan is to use `elem` directly for every ClearValue call and to pass `obj` straight to Convert.ToString. I considered rewriting the type checks as pattern matches, such as `elem is ItemsControl ic`. That would give a properly typed variable for `Items.Clear()`. I'm not doing it, because this is meant to be a pure tidy-up, and the `(elem as ItemsControl)` cast inside the try block keeps the current shape. The ordering also stays the same: Items.Clear and clearing ItemsSource each keep their own empty try/catch, so one failing still does not skip the other.

There is one edge case that could change behaviour. Convert.ToString has many overloads, and `tmp` was explicitly typed as object. If `obj` has some other declared type, passing it directly could bind a different overload. I'll check each helper's signature. I expect `obj` to be declared as object in all three places, in which case overload resolution is identical and the long 5 still becomes "5" before converting to the int 5. The nullable variant only changes its argument, and the `new T?` wrapping stays as it is. Conversion failures still propagate to the caller.

Nothing outside these methods needs to change, since no signatures or visible effects move. The neighbouring cleanups in related files are separate concerns, so I'm leaving them out of this reasoning: two unused message strings, one in the unhandled-exception handler and one in the helper that shows an inner exception, a doubled `DialogOwner != null` test, and a typo fix in a command handler name.

Tests should pin down that behaviour is unchanged. Resetting a plain ContentControl should clear Content, Padding, the command properties and the header properties without throwing. An ItemsControl with ItemsSource bound should reset without an exception escaping. An ItemsControl with directly added items should end with an empty Items collection. For the conversions, I'll check the value passed through when it is already a T, the long-to-int case through the invariant string, and the nullable wrapper returning a populated T?. I'll also confirm that an unconvertible string still throws.